Several service methods use local variable names that say nothing about what the variable holds. A list of price types is called `filtered` although nothing filters it. Result lists are called `model`. A GUID is `g`, and a radius config value is `visitprop` with `isDbl`. One method also copies a query result into a list only to take its first item. These names slow down reading and review. I want the names to describe their contents and the redundant copy gone, with every method returning exactly what it returns today.

The price-type method runs a SQL query for a product, stores the rows in `filtered`, sets `ProductHasNonDynamicPriceType` on each row through the invoice service, and returns the list. Nothing in C# filters those rows, so the name points the reader the wrong way. I'll call it `priceTypes`. The single price-type lookup builds a list with `ToList()`, names it `filtered`, and then takes `FirstOrDefault()`. The quantity-on-hand list uses `model`, and the client list uses `model` too, which reads like a view model rather than a collection. I'll rename those to `quantities` and `clients`.

In the client-creation code I'll rename `g` to `guid`. In the radius getter I'll rename `visitprop` and `isDbl` to `radiusText` and `isNumber`. The fallback of 50 and the `ValidRadiusMeters` key stay as they are. These are local renames only, so nothing outside the methods has to change. I'll still search each method for any later use of the old names so none is left behind.

The one edit that is more than a rename is calling `FirstOrDefault()` directly on the query result and dropping both the `ToList()` and the local. The quantity method assigns `_db.Query` straight to a `List<QuantityOnHandModel>`, so `Query` probably returns a list already. That makes the extra copy pointless, and the result is the same: the first row, or null when there are no rows. A test should pin down that the lookup still returns null for a product with no match and the first row otherwise. It should also check that every price-type row still gets its flag, and that both lists come back with the same content and order as before.